The game intro screen crashes when a bowler's name is a single word with no space, such as a mononym. The screen splits the name into first and last parts for display, and with only one word the last-name lookup goes out of range. This stops the match intro from showing. Both the opponent bowler and the player's own bowler should display correctly whatever the name. A one-word name should appear as the first name, with the last name left blank.

When the intro screen sets up each bowler, it splits `Data.Name` on a space with a maximum of 2 parts. It writes part 0 to the first-name text and part 1 to the last-name text. This happens twice: once for the opponent bowler, feeding `OpponentBowlerFirstNameText` and `OpponentBowlerLastNameText`, and once for the player's bowler, feeding `PlayerBowlerFirstNameText` and `PlayerBowlerLastNameText`. If the name has no space, the split returns a single element, and reading index 1 throws an index-out-of-range exception. That aborts the rest of the setup, including the `SetupCard` call that comes after it.

The smallest fix is to check the array length before reading index 1 and use an empty string when there is no second part. I'll apply it in both places. I could add a shared helper that returns a first/last pair, but two inline guards are enough and keep the change local. Because the split limit is 2, names with several spaces still put everything after the first space into the last name, as they do now. A leading space would make part 0 empty. Splitting an empty string returns a single empty element, so index 0 is always safe, and the new guard covers that case too. A null name would still fail, but that is a separate data question I'm not addressing here.

A test should set a single-word bowler name on both sides. It should check that the first-name text holds the whole name, the last-name text is empty, and card setup still runs. A two-word name should still divide as before.